When the client is offline and the accounting mode in the registry says jobs should always be accounted without asking, the notification window does not behave that way. Under a non-machine-session login such jobs are refused as "offline mode not supported". Under machine session they are sent to the interactive window instead of printing silently. Offline printing with that mode should go ahead without user interaction, and refusal should apply only to the modes it is meant for. The notification window should also be usable by other code through an abstraction rather than only as the concrete WPF window.

In the offline branch, NotificationWindow reads the accounting mode with UniversalSettings.GetFbAccountingModeFromRegistry when failover printing is active, and with UniversalSettings.GetAccountingModeFromRegistry otherwise. It then makes two checks. First, if the authentication type is not MachineSession and the mode is not AccountingMode.Automatic, it logs that offline mode is unsupported, sets IsClosed and returns. Second, if the mode is AccountingMode.Automatic, it logs that the job prints without user interaction and closes the window. Both checks test for Automatic. The mode that is supposed to mean "print without asking" is Always, so both branches react to the wrong value. A configured Always is refused for any non-machine-session login, and under MachineSession it drops through to the interactive path.

The fix is to compare against AccountingMode.Always in both places, and nothing else in the offline logic changes. I keep the two checks in step on purpose. If only the second one changed, a non-machine-session user with Always would still be turned away by the first check before reaching the silent-print branch. The comment above the block says only OnlyOnline is refused and every other mode goes on to the interactive window. That does not quite match the first condition, which refuses every mode except one for non-machine-session logins. I am not touching that behaviour here, but it needs a look so the comment and the code agree.

The second part is letting the window be used through an interface. NotificationWindow already derives from PropertyChangedWindow and implements IDisposable. I add INotificationWindow to that list so other code can hold the abstraction rather than the WPF class, which probably helps the logic around it be exercised without building a window. Every member the interface declares has to already be public on NotificationWindow with a matching signature. I need to check that against the interface file instead of assuming it.

Alongside this, the bare name Resources inside the class is no longer a safe way to reach the localized strings. The Windows.Properties namespace has a Resources class whose static properties, such as Jobs, Pages, Copies, Color, BlackAndWhite, Duplex, TotalPages, Account, Offline, SelectAccount and SelectProject, read resx strings in the chosen Culture. I qualify every use as Properties.Resources in JobCountText, ShowedJobDetails, MultipleJobsDetails, SelectedAccountDetails and the subtitle property, so the name cannot bind to anything else in scope. The using for FennoNo.SmartJobManager.Library.Support appears to be unused here now, probably because the formatting helpers now sit in the UI namespace. I drop it and rely on the compiler to confirm nothing else needed it.

For edge cases, the failover path must honour Always the same way the normal path does, and it does, since both registry readers feed one accountingMode variable. A MachineSession login with a mode other than Always reaches the interactive window, as before for every such mode except Automatic, which used to print silently. The string properties must produce the same text as before. Only the qualification of the resource class changes, and the formatting, including leaving out the paper format when it equals the UnknownPaperTypeText translation or when MultipleJobs.Paper is -1, stays as it is.

A test should cover the offline decision for each combination. A non-machine-session login with Always should print silently instead of being refused. A non-machine-session login with any other mode should still be refused with IsClosed set. A MachineSession login with Always should print without interaction, and with any other mode it should reach the interactive window. Each case should be run with failover printing both on and off. A smaller check should assert that JobCountText gives the single-job count when IsExternal is true, whatever JobManager.JobCount holds.